The tax total shown on the form is sometimes off by a cent. The IGST, SGST and CGST labels each show two-place values, but their displayed sum can disagree with adding those figures by hand. The tax total should always match the sum of the three displayed amounts.

Right now taxTotalLabel is filled by parsing igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse, adding them, and formatting with "00.00". A float holds only about seven significant digits, so decimal amounts like 4.35 or larger rupee totals are stored approximately. The rounding error from each parse and each addition can carry the sum across a half-cent boundary, and then the formatted total differs from what the three labels visibly add up to. Switching all three parses to double.Parse gives enough precision that the sum of two-place values rounds back correctly at two places. The same expression appears in two places, in the per-row block and again further down, and both have to change the same way so they stay consistent. decimal would be exact, but double is enough here and keeps the existing ToString format as it is.

The existing try/catch around each calculation stays in place. With no data rows the per-row path never runs, and the total stays "0". A test should use component values such as 10.00, 4.50 and 4.50 and expect 19.00. It should also use larger amounts with fractional cents, where float rounding would probably have shifted the last digit, and confirm the displayed total matches the hand sum.